When the 10501-type reader (the camera model) returns its patrol records, only the user card, the spot card and the check time are kept. The check-item values that the inspector entered at each spot are thrown away, so nothing from them reaches OriginData. Records from the camera should keep the values of their spot's check items, including negative and fractional values. Those readings are the point of the patrol, and today they are lost.

GenRecord reads the count as big-endian at data[8]. It then walks fixed 24-byte records starting at offset 10. From each record it takes the user card at +2, the spot card at +6 and the seconds since 2000-01-01 at +10. The first two bytes are treated as unused. But those two bytes are the little-endian count of item values, and each record is followed by that many 8-byte values. The fixed 24-byte step ignores them, so every record after the first one that has values gets read at the wrong offset. The values themselves never come out.

I'll read the count from the first two bytes and advance the cursor by 24 plus 8 times that count. For each value, I read the item ID (LE u16), the whole part (LE u32, top bit means negative) and the ten-thousandths (LE u16), which is the same layout SetSpot(CSpot10501) sends. I combine them into a signed double in CCheckItem.CheckValue on the record's ItemValue list. Reusing the send-side encoding keeps the two directions consistent.

A truncated buffer has to stop the inner loop, so the inner loop checks that 8 bytes remain. The outer loop still requires 24 bytes before it reads a record. I'll compute n before the step expression uses it. The saving code probably already writes ItemValue into OriginData, but that still needs a look. A test should feed a camera record with values like 1 and -12.5 and check that OriginData holds "1.0000" and "-12.5000". It should also check that the following record without values is still parsed and saved.